Once the app learns the site is under maintenance, it gets stuck on the maintenance page: tapping Retry never rechecks, even after maintenance ends. Retry should ask the server again, leave the page up while maintenance continues, and send the user on once it is lifted.

Right now PostAsync throws OfflineException before any network work whenever _appStatusHelper.IsSiteUnderMaintenance or IsOffline is set. That guard also catches the call that asks whether maintenance is still on. So once the flag is set, the maintenance check itself can never reach the server. It fails with the offline error, and the flag probably never gets cleared. Retry on the maintenance page can't get the user out.

The smallest fix is to let only the maintenance-status request through. I'll exempt URLs ending in "/IsSiteUnderMaintenanceMode" from the maintenance part of the guard. The offline check stays as it is, so an offline device still fails fast, even on that endpoint. Every other request keeps failing fast during maintenance. I could clear the flag before retrying instead, but then the guard would let every request through until the status is known again. Matching on the URL suffix is brittle, so I still need to check that the caller really posts to a path ending that way. A test should cover this for signed-out and signed-in users after a relaunch. While maintenance stays on, Retry must show a fresh maintenance page. After it is lifted, Retry should land on SignInPage or MainTabPage.